The main window's menu bar offers Master, Reports, Utility and Exit, but it gives no way to record a patient's bill or to look up bills that already exist. Staff need a menu entry that opens a bill-entry screen inside the main window. On that screen they record the patient, the referring doctor, the tests, any discount, the amount paid and the payment mode. They also need a search screen that lists saved bills with the amount still due. Both should sit under one "Entry" menu between Master and Reports, so that day-to-day billing work sits apart from master setup.

The main form builds its menu strip from mnuMaster, mnuReports, mnuUtility and mnuExit. Each leaf item has a Click handler that passes a fresh child form to openChild, as mnuDoctorComm_Click does with frmDoctorComm. The bill-entry form (frmBillEntry) and the search form (frmSearch) are being written alongside this, and frmSearch leads on to a bill view form. Nothing in the main form reaches them yet, so a user has no way to open them. That gap is the whole problem in this file.

I will follow the pattern the file already uses instead of inventing a new one. I'll declare three ToolStripMenuItem fields: mnuEntry as a parent, with mnuBillEntry and mnuSearch under it. I'll create them in InitializeComponent next to the others and fill mnuEntry's DropDownItems with the two children. I'll insert mnuEntry into the menuStrip1 AddRange right after mnuMaster, so the order reads Master, Entry, Reports, Utility, Exit. The parent gets no Click handler, the same as the other top-level menus that only hold children. Each child's handler calls openChild with a new instance, so these forms open as MDI children like everything else, with whatever handling openChild already gives. I'll also give each item a Name and Text in the designer-style block, with the labels "Entry", "Bill Entry" and "Search".

I could open the view form straight from the menu, but it needs a bill number in its constructor, so it belongs behind Search and not in the menu. I could also put billing under Master, but bills are transactions, not master data, and a separate Entry menu keeps that line clear. Every click creates a new form. Whether openChild reuses an open window of the same type still needs a look, but that behaviour is shared with the existing items and not new here.

Beyond wiring, there is little that can go wrong in this file. The field declarations, the constructor calls, the AddRange entries and the event hookups all have to agree, or a menu item appears with nothing behind it. The tests being written drive the forms directly. They check that Bill Entry saves the master and detail rows and refuses a bill with no patient, no test or the same test twice, and that Search shows the due amount. A menu-level check would confirm that Entry sits between Master and Reports, holds exactly Bill Entry and Search, and that clicking each one opens the matching child form.